The soldier rotation filter can only hold captured rotations for eight joints, and the right elbow and right wrist are not among them. Any attempt to store or filter a rotation for those two joints fails, because the lookup gives them no slot. Both joints should get their own storage, so rotations for them can be captured the same way as for the shoulders and femurs. The routine that applies the leg and arm angles also marks its captured joints by slot position rather than by joint number, which looks inconsistent. It should mark them by joint number instead.

Right now `m_aInfoJoints` is a fixed array of eight entries, sized with a literal 8 that happens to match `JOINT_INDICE_MAX`. `m_TablaIndices` maps local joint numbers (0 to 19) to those slots. It is filled once, behind `m_bInitTablaIndices`, and every joint without a slot is left at -1. `GetIndice` casts the table entry to uint with no check. So asking for the right elbow (`JOINT_CODO_DE`) or right wrist (`JOINT_MUNECA_DE`) gives -1 turned into a huge unsigned index, and any access to `m_aInfoJoints` with it goes out of range. Those two joints simply cannot carry captured rotation data today.

The straightforward fix is to extend the slot space rather than reuse an existing slot or special-case the arm. I'll add two slot constants after `INDICE_JOINT_FEMUR_DE` (values 8 and 9) and raise `JOINT_INDICE_MAX` to 10. I'll also size `m_aInfoJoints` from `JOINT_INDICE_MAX` instead of a bare literal, so the array and the constant cannot drift apart again. In the one-time table initialisation I'll map `JOINT_CODO_DE` and `JOINT_MUNECA_DE` to the new slots, using the named constants rather than more raw numbers. The class summary and the comment on `m_TablaIndices` list how many joints have slots and which ones are mapped, so both need updating to ten joints. That comment does not say which local joint numbers the elbow and wrist have.

While I'm in the routine that calls `TerminaEncorvamiento` and then applies `fPiernas` and `fBrazos`, I want to fix how it builds its capture bits. It currently passes `1u << GetIndice(n)` to `AddCaptura`, so the bit is the slot position (for example, slot 6 for joint 14). Everywhere else that reasons about joints uses the local joint number, and with twenty local joints a uint mask has room for one bit per joint. I'll shift by the joint number itself (14, 17, 7, 11). The `m_aInfoJoints[GetIndice(...)]` writes that follow still go through `GetIndice`, which is correct, because the array really is indexed by slot. I still need to check `AddCaptura` and every reader of `m_uCapturas` to confirm they expect joint-numbered bits. If another caller builds the mask from slot indices, it needs the same correction, or the two conventions will collide.

There are a few edge cases. The table is static and only initialised once, so the new mappings must sit inside the same guarded block, or a second instance would see stale -1 entries. Joints that remain unmapped are still unsafe to pass to anything calling `GetIndice`. The updated comment must list the allowed set accurately (0, 1, 3, 5, 7, 11, 12, 13, 14, 17). Any loop that walks `m_aInfoJoints` up to a hard-coded 8 would now skip the new slots, so I should search for such literals.

A test should check that `GetIndice` returns 8 for the right elbow and 9 for the right wrist, and that the info array has ten entries. After calling the legs/arms routine with non-zero values, `m_uCapturas` should have exactly bits 14, 17, 7 and 11 set. The expected angles should also land in the slots for those joints.